The lease data-access code in the registration layer uses vague or awkward local names: `val` for the removal picked for the current inspectorate, `obj` for the lease being deleted, and `_PhotocopyCurrent` for each scan being removed. These names hide what the values are and make the delete logic harder to follow and review. Rename them to descriptive names while keeping the behaviour exactly as it is today.

In the removal lookup, `val` holds the first `LeasingRemoval` whose `Inspectorate_Id` matches `Current.Inspectorate_Id`, and the method falls back to any removal, or null, when nothing matches. `currentRemoval` says that directly. In `DeleteAndCommit`, `obj` is the lease loaded by `GetByIdWithCar`. It is used only to read `Car.Id` for the no-op `UPDATE CarSet SET Number = Number` before `base.DeleteAndCommit(id)`, so `leasing` fits. The loop variable `_PhotocopyCurrent` looks like a field with its underscore prefix and Pascal case, but it is a local `Photocopy`, so `photocopy` is the natural name. I only rename locals. I don't restructure the query, for example by folding the `Where(...).FirstOrDefault()` into a predicate overload. That would add review noise to what should be a pure rename. I also keep the order exactly as it is: the car update while the car is still loaded, then the base delete, then removing the scans matched on `Object_Id` and the "Leasing" type string, then the second `SaveChanges`.

Related DAOs in the same namespace get the same kind of cleanup: `ldrId` becomes `leasingId`, `list2` becomes a distinct-list name, and `StringBulder` becomes `sharedMessage`. Each name states its role. These are all locals, so no callers change. A test should still confirm that deleting a lease touches the car row, deletes the lease, and removes only the "Leasing" photocopies for that id. It should also confirm that the removal lookup prefers the current inspectorate's entry.